In the shield leakage activity check, the local variable holding the first image's acquisition time is misleadingly named as if it were a laser check start time. Rename it so the name reflects what it holds, the reference time for frame start offsets, and readers aren't confused.

Right now the code takes the acquisition DateTime of listInst[0] and stores it in a variable called laserCheckStart. For each instance the loop does not skip, it subtracts that value from the instance's acquisition time and casts the TotalSeconds to int to get nStart. The comment just above already says frame start times are counted in whole seconds from the first image's acquisition time. The name, though, points to a laser check, which has nothing to do with a shield leakage activity test. It probably came over from similar code elsewhere, and it sends readers looking for a meaning that is not there.

I'll rename it to dtFirstAcquisition. That fits the dt-prefix style and matches the comment. The variable is declared once and used once, inside the loop, so both places change together and nothing else does. This is a pure rename with no change in behaviour: the same subtraction, the same int truncation, and the same catch path for a non-numeric ActualFrameDuration. The nStart values should stay unchanged.